In the Update_Self class, the static thread that runs the update progress window is named just `b`, which says nothing about its purpose next to the other static thread `t`. Give it a descriptive name so the self-update code is easier to follow and maintain.

Update_Self keeps two static threads, `t` and `b`. When the user answers Yes to the update prompt, `b` is created on Process_Update_Winform, marked as a background thread and started, and then the FTP download of FileList[File_Num] begins. The single-letter name gives no hint that this thread drives the update window, so readers have to trace the constructor call to find out. I'm renaming it to winformThread because it matches the method it runs and separates it clearly from `t`. I'm leaving `t` alone for now, because its use is not part of this spot and renaming it would widen the change.

This is a pure rename. Creation, the IsBackground flag, the start order and the download call all stay the same. The field is public static, so other code might refer to `Update_Self.b`. I still need to search the project for that before I change it. No new behavior needs a test. A build that succeeds is the main check.